The products grid on this form (dGProdukty) has no information about product photos. It only shows columns such as quantity and the promotion and new-product flags. Staff need to see, for each product or variant row, how many images it has. That makes it easy to spot items that are missing photos before they are published. The grid should show this as a read-only column.

Today dGProdukty has read-only text columns like Ilosc, which is bound to Dostepnosc, plus editable checkbox columns for Promocja and Nowosc. Nothing in the grid exposes the product's identity or its image data. To work out a photo count per row, the row needs to know which product and which variant it is. So I'm adding two hidden, read-only text columns: id_produkt, bound to Id, and id_fizyczny_produkt, bound to AtrybutId. Code can read these from cells without showing them to the user. The visible column, "Zdjęcia", named "n", gets no FieldName. That means it is not data-bound, and its value has to be filled in from code. Probably that happens by looking up image counts using the hidden ids after the data loads or when rows are formatted.

I prefer filling it from code over adding a count property to the bound objects. It keeps the existing data model as it is, though it's worth checking whether a property already exists. What still needs a look is where the count is actually computed and written into "n". Rows without a variant, where AtrybutId is empty, need handling so the lookup doesn't fail. Filtering is enabled, and a filter on an unbound column may behave differently. A test should check that a product with known images shows the right count and that one without images shows zero.